When the server's answer is long, SendTcpCommand hands back only part of it. An auth lookup for a user with a 300-character name, for example, does not return the full name. The connection is also never closed, and a failed send is not reported to the caller. Callers need the complete reply, or the real error, and sockets should not be left open.

Today GetReturn does one Read into a 512-byte buffer and decodes it as Unicode. That is at most 256 characters, and less if the reply arrives in pieces, so a long username comes back cut short. The TcpClient is created inside the try and never closed. Send's string result is thrown away, so a failed send is followed by a read that has nothing to wait for. The login client's ReadResponse has the same weakness: it loops only while DataAvailable, which is a race. I'm changing that loop to stop when Read returns 0.

Since the server answers and then closes the connection, I will read until the stream ends. CopyTo into a MemoryStream does that, and I decode only at the end, so a character split across two reads is never decoded on its own. The trade-off is that if a server keeps the socket open after replying, the read blocks; that is probably worth checking against any other servers this talks to. I'll move the client out of the try and close it in finally, so every path releases it. I'll keep what Send returns and read the reply only when it is empty. I take an empty result to mean success, which I should confirm against Send. The test should ask for a 300-character name and get all of it back, with the short "ann" case still passing.